In StoryLogTile's Awake, the local holding the result of GetSequenceString is called worldString, yet the comment right below calls it the level's sequence string. The name should match what the value is, so anyone reading how default location IDs are built isn't misled.

Awake asks WorldList for the sequence string of the current level, taking levelId from the LevelManager singleton. It passes that string with logIndex to StoryLogManager.GetLocationID to build _defaultLocationId. Then it looks up an entry for LocationID() and marks the tile read if the player session has already read that log. The value comes from GetSequenceString, and the comment describes it as the level's sequence string, but the variable is named worldString. That suggests a world identifier, which is not what it holds. Anyone tracing why two tiles produce the same location ID could be misled about what is being combined.

I will rename the local to sequenceString and update its single use in the GetLocationID call. The variable is local to Awake, so nothing outside this method needs to change, and the computed ID stays exactly the same. No test is needed beyond confirming the class still compiles.